Disabling a debit note from its own list, or disabling a return row from the Purchase Report, does the wrong thing. A debit note shares its number with the purchase it belongs to. Today the disable action always treats that number as a purchase. It marks the purchase's inventory row and purchase ledger lines as Disable, reverses the purchase's stock and balances, and takes the bill total off the supplier, while the debit note itself stays active. Disabling a debit note should disable only that debit note's return rows and ledger lines and leave the purchase of its number untouched, just as disabling a purchase already leaves its debit note alone.

The disable routine takes an invoice number and a `_type`. Whatever `_type` says, it loads the inventory with `PurchaseMode.Purchase` and builds a batch that marks inventory rows with `Mode NOT IN ('Return', 'StockAdjustment', 'Damage')` and acctransaction rows with `Type='Purchase' AND PelbevanRef != 'PurchaseReturn'`. It fetches the matching purchase lines to reverse their balance deltas and then subtracts `_vm.invMore.Total` from the supplier. The debit note list already passes "PurchaseReturn" as the type, but no row selection reads it, so a debit note delete actually disables the purchase of the same number.

The cause is that purchases and debit notes share `InvNo`/`Reference`. The only thing that tells them apart is `Mode = 'Return'` on inventory and `PelbevanRef = 'PurchaseReturn'` on the ledger lines, which are both `Type='Purchase'`. I'll derive a `debitNote` flag from `_type == "PurchaseReturn"` and use it in every place that selects rows. The load uses `PurchaseMode.Return`, so `PreviousStockAvailable` holds the return's movements, and the existing empty check still refuses a debit note with none. The inventory update becomes `Mode = 'Return'`, and the ledger update flips to `PelbevanRef = 'PurchaseReturn'`. I'm not writing a separate routine for debit notes, because the logging, stock reversal and line-delta reversal are the same and only the row selection differs. A parameter keeps the two paths from drifting apart.

The line fetch in `PelbeVanAccountBalanceHelper.FetchAllPurchaseAcctransactionLinesAsync` has the same exclusion hard-coded. It gets a `debitNote` parameter that defaults to false, so existing callers keep their behaviour. With the flag set it returns only the lines with `PelbevanRef = 'PurchaseReturn'`, so the -1 delta reverses exactly the debit note's lines. The supplier balance step subtracts the purchase bill total, which is wrong for a debit note, so I'll skip it in that case. The debit note's effect is presumably fully captured by its own ledger lines, but I still need to check that against how a debit note originally posts.

Callers also need updating. The Purchase Report hard-codes "Purchase". For a row whose `Reference` is "return" (compared case-insensitively), it should pass "PurchaseReturn" so a return row shown there disables the debit note and not the purchase. Other callers that pass the type probably need the same check.

The tests should pin down both directions on one number that has a purchase and a debit note. The existing case stays: disabling the purchase leaves the debit note's ledger line as PurchaseReturn and the bank balance untouched. A new case disables with "PurchaseReturn" and asserts that the inventory shows the Purchase row unmarked and the Return row marked Disable, and that the debit note's ledger line is now Disable. I'll factor the shared setup into a helper that returns the number and bank account.